Two things are wrong in this database utility class. First, the routines that list tables and create table types still query through the old SQL Server-only entity helper. We are consolidating data access onto the provider-neutral helper that works through whatever connection or transaction it is given, and these call sites need to follow. Second, the script that builds the stored procedure for dropping other sessions on a database emits `stop <spid>`. T-SQL has no such command, so the procedure cannot end the other sessions and work that needs exclusive access is blocked.

Right now there are two routines that read the table list from `information_schema.tables`. One is inside a try block and also builds `CREATE TYPE ... AS TABLE` statements. The other opens the connection only if it is closed and closes it again afterwards. Both call `ComEntitySQL.Select`, one with a `DbTransaction` and one with a `DbConnection`, and take `.Table` from the result. Further down, `m_killConnSQL` holds the text of a stored procedure named `customer_stopConnections`. It walks a cursor over `master..sysprocesses` for the given database, skips `@@SPID`, and runs `exec('stop '+@spid)` for each other session.

The problem with the stored procedure is plain. `stop` is not a T-SQL statement. Each dynamic exec fails, so no session is ended, even though the comments right above it talk about KILL. The fix is to emit `KILL` followed by the spid. I will leave the rest of the procedure alone: the cursor, the `@@SPID` guard, and the close/deallocate. `m_connectionedProcessSQL`, which counts sessions with `spid>50`, also stays as it is.

For the two Select calls, I am pointing them at `ComEntitySQLite.Select` and not keeping `ComEntitySQL`. The new data-access base is written against `DbConnection`, `DbTransaction` and the connection's own provider adapter, so the same code works for `SqlConnection` and `SQLiteConnection`. The class name does not control which database the query runs on; the connection does. The queries themselves are still SQL Server dialect (`information_schema`, `sys.table_types`, `syscolumns`), and that is fine because they run on the caller's SQL Server connection. I still need to check that `ComEntitySQLite` exposes the two-argument overloads `Select(string, DbTransaction)` and `Select(string, DbConnection)`. The base class I can see has overloads with more parameters, so the short forms probably come from the derived class. I also need to check whether anything else in the project still references `ComEntitySQL`.

On edge cases: the base helper opens a connection only when it is closed and closes only what it opened. That matches the manual `wasOpen` handling in the second routine, so the two should not conflict. With a transaction, the helper uses the transaction's connection and does not change its state, which is what the first routine depends on. The result must still expose `.Table` as the first result table, and `SQLData.Table` provides that.

Tests should check three things. First, the generated procedure text contains `KILL` and no `stop` command, and the self-spid guard is still there. Second, the table-list routines return the same schema/table-name columns as before, both with an open and a closed connection, and leave the connection's open state as they found it. Third, the transaction path reads through the given transaction without committing it or closing its connection.